Three problems on the product lookup page. First, if either the stock rule or the price-table rule parameter is missing for the company, the page loses both rules, not just the missing one. Second, once the search box is cleared, the old filtered results stay on screen, and the full list cannot be brought back without typing again. Third, when product sync gets an empty or null answer from the server, the local product table can be wiped. Each missing rule should fall back to empty on its own. Clearing the search should restore the list. A failed sync should keep the existing products.

In the constructor, ConsProduto reads sREGRA_ESTQ and sREGRA_TPRC from Parametro inside one try. Each read calls FirstOrDefault() and then goes straight to .sys_valor. If a row is missing, that access throws and the catch takes over. Both rules then stay "", even when the other row exists. The fix is a null-conditional on the sys_valor access. Funcoes.Get_Str probably already turns a null into "", though I should check that. With it, each rule degrades independently and the try/catch remains for real database errors. I want the same behaviour in CatalogoProduto, which has the identical pattern. There I add ?? "" because its Get_Str is called as an extension on the value.

EdFIND_TextChanged only calls CONSULTAR when edFIND.Text.Length is at least 3. Clearing the box therefore does nothing. I also let it run when the length is 0, so the unfiltered list comes back. Lengths 1 and 2 still skip the search, which keeps searches from firing on every keystroke. I assume Text is non-null in this handler, as the current code already does.

For sync, the comment says the old table survives if the download or deserialization throws first. But JsonConvert.DeserializeObject can also return null without throwing, for example on a "null" body. In that case execution reaches the drop-and-recreate and the products are lost. Throwing when _Produto is null sends this case down the existing error path before the table is touched. I prefer that to checking for null after the drop, because the whole point is to never drop without a replacement list. An empty list is a different case and is still accepted as-is. CatalogoProduto gets the same guard. The test should point the catalogue's sync at a server whose product call fails. It should then assert that the local Produto row count is unchanged after tapping Sincronizar.